In the manage menu, picking an item stops every coroutine on the component, including an update check that is still running, so that check silently dies. Only the earlier, still-pending content load should be cancelled, so the latest selection builds its panel and the update check finishes.

Right now, when a toggle is selected, ManageMenu calls StopAllCoroutines before starting GetManageItem for Tog.name. The point is to drop an older content load that is still waiting, so that only the newest selection builds a panel. But StopAllCoroutines is too broad. It also kills any other coroutine on this MonoBehaviour, and the update check is probably one of those. I need to stop just the GetManageItem work.

One option is to keep a Coroutine handle, the way DemandList does with setDemand. Here, though, the string form is enough. GetManageItem takes a single string, so StartCoroutine("GetManageItem", name) works, and StopCoroutine("GetManageItem") then stops exactly that one. This only holds if every start uses the string form. StopCoroutine by name does not stop a coroutine that was started from an IEnumerator, so the initial start in the Loginway == "1" branch has to change as well. A test should start an update check, switch toggles quickly, and confirm that only the last panel appears while the update check still completes.